When an item-making session is reset or restarted in GameItemMakeAction, skill levels from the previous session can carry over. Keys that are not in the initial skill set stay behind in m_skillLvDict. Each new crafting session should start from exactly the initial skill levels, so that results do not depend on earlier sessions.

In the two places where the action resets its state, the code clears m_materialDict and m_features and zeroes rates such as m_materialConsumeAddRate. It then refills m_skillLvDict by copying each entry from m_initSkillLv. That copy only overwrites the keys that m_initSkillLv has. Any skill key added to m_skillLvDict during a previous session, for example by a feature or material, probably survives the reset with its old level. The dictionary is never emptied, unlike the other collections next to it.

The fix is to clear m_skillLvDict right before the copy loop, in both reset paths, which matches how m_features is handled. I could instead rebuild the dictionary as a fresh copy of m_initSkillLv. Clearing keeps the existing instance, which matters if anything else holds a reference to it. A test should run a session that adds an extra skill key, reset, and check that the dictionary equals m_initSkillLv exactly.